Inserting a new dan at the position where a unit's header sits leaves the header number unchanged, so the header ends up pointing at the new row instead of its own. Separately, copying a rebar unit gives the slave the wrong connection index. Both should stay consistent.

In the insertion loop, each g_IndrUnit gets InsertDanGrNo at currentDan and its CurrentDan incremented, but HeaderDan only moves when it is strictly greater than currentDan. A header sitting exactly at the insertion point is pushed down by the insert, yet its number stays put, so it now names the inserted dan. The test has to become greater-or-equal, and the comment should say "at or above" so it matches. A test should insert at a header's own dan and check HeaderDan goes up by one, and also check that a header below the insertion point keeps its number.

In the rebar code, when the unit at pi_idx has RBinfo 2 and RB_Mconnect equal to pi_idx + 1, it refers to its own position. The slave copy then gets RB_Mconnect = pi_idx + 1, which ties it to the original. The slave should refer to its own position the same way, pi_slaveIdx + 1. A test should confirm the slave's RB_Mconnect equals pi_slaveIdx + 1 in that case.